The routine that converts a date/time string to UTC returns the wrong value. For input such as "2010-03-15T10:20:30", the parsed year, month, day, hours, minutes and seconds never end up in the result. The value that comes back is simply whatever the starting date was. The trailing seconds field is also treated as hours. Anything relying on this conversion, such as comparing or displaying document dates, gets a meaningless timestamp. The conversion should return exactly the date and time written in the string, with or without the optional time part after "T".

The parser walks the string by finding "-", "T" and ":" in turn. It converts each piece to an int and calls currDateTime.AddYears, AddMonths, AddDays, AddHours and AddMinutes. DateTime is an immutable value type, so each of these calls returns a new instance, and the code throws that instance away every time. currDateTime never changes from its starting value. That is the main cause. A second bug sits in the last branch: whatever remains after the minutes is passed to AddHours, not AddSeconds, so even with the assignments in place the seconds would be added as hours.

The fix is to assign each Add* result back to currDateTime and to use AddSeconds for the last field. Once the assignments take effect, the component values are added as offsets to a starting date. That starting date is probably DateTime's minimum, year 1, January 1. Adding 2010 years would then land on year 2011, and adding 3 months would land on April. So year, month and day each need one subtracted before being added, while hours, minutes and seconds are zero-based and are added as they are. I still need to confirm how currDateTime is set up before this block so the minus-one offsets match the base.

I keep the existing structure instead of switching to DateTime.ParseExact or similar. The string-walking code also accepts an optional time part, and an optional hour and minute each inside it, and a rewrite could change which inputs are accepted or which exceptions are thrown. The "Unrecognized format" exceptions for a missing "-" stay as they are. The date-only path, where no "T" is found and the remainder is read as the day, needs the same assignment and offset as the path with a time part. I should also check how callers use the returned value, since until now they have always received the unchanged starting date.

A test should check that "2010-03-15T10:20:30" gives exactly 2010-03-15 10:20:30. It should also check that "2010-03-15" gives midnight on that date, and that a string ending in a bare seconds value changes only the seconds. January 1 is a useful boundary case for the minus-one handling. It should come back as January 1, not February 2.